When I click 选择 to pick the DAT folder or the save folder and then cancel the folder dialog, the path already in the box gets wiped out. Cancelling should leave the existing path alone. Only a confirmed choice should fill the box.

Right now btnSelectDatDir_Click and btnSelectSaveDir_Click call folder.ShowDialog() and throw away the result. Then they always copy folder.SelectedPath into boxDatDir or boxSaveDir. On cancel the dialog's SelectedPath is probably empty, so whatever the user had typed or picked earlier gets overwritten. The fix is to check that ShowDialog() returns DialogResult.OK and only assign the text in that case. I could instead seed SelectedPath with the current box text so a cancel writes it back unchanged. That is indirect, and it still overwrites the box when the old text isn't a valid folder, so the explicit result check is cleaner.

The same handlers probably exist in the other DATToJPG program too, so both need the same guard. A test should drive the dialog through both outcomes for both boxes in both programs. Confirming a selection should fill the box with that folder, and cancelling should leave a preset path untouched.